The pay approval screens in the FrmPay_tsbPay area still build their AutoMapper maps inline, right before each mapping. This uses the old static map-creation API, so the web project does not compile or behave correctly against the newer AutoMapper and Unity packages the solution is moving to. Mapping between the tsbPayDtl/tsbPayOffset DTOs and the shareFunction01 DTOs has to keep working on every approval and update path. Separately, after the detail rows are rebuilt during an update, the page's main detail list still holds the stale rows, and it needs to reflect the rebuilt set.

Several code paths in this page call `Mapper.CreateMap` immediately before `Mapper.Map`. The approval branch for `UseTriggerCopy` equal to "0", the offset branch for `tmpLS_tsbPayOffsetDTONew`, and the later rewrite branch all map from `tsbPayDtlT.Domain.DTOs.tsbPayDtlDTO` to `shareFunction01.tsbPayDtlDTO`, or from `tsbPayOffsetT.Domain.DTOs.tsbPayOffsetDTO` to `shareFunction01.tsbPayOffsetDTO`. Registering a map inside request handling was always wasteful. Against the AutoMapper version the solution is moving to, the static `CreateMap` is, as far as I know, no longer available, so these calls stop the build. The sibling pages are being moved from `Microsoft.Practices.Unity` to `Unity` in the same pass, and they drop their own inline `CreateMap` calls too.

I'm removing every inline `CreateMap` and leaving the `Mapper.Map<List<...>>` calls as they are. The two type pairs then have to be configured once, at application start. That configuration lives outside this file, and I still need to confirm it declares exactly these two pairs. I could keep the maps local by building a `MapperConfiguration` per call, but that just relocates the per-request cost and spreads the same definition across three or more pages. One central registration is cleaner and matches how the rest of the startup wiring is being handled. Other files are also gaining explicit Unity registrations for the tsbPay, tsbPayDtl, tsbPayOffset and tsbDecideDtl services.

The other fix is in the update flow. After the existence query that fills `Exist_Dt` with the `@acmno` parameter from `this.Keys.BtsbApplyNo`, the rebuilt detail rows live in `tmpLS_tsbPayDtlDTO2`, while the page-level `tmpLS_tsbPayDtlDTO` still holds the earlier list. The trigger-copy branch further down already maps from `tmpLS_tsbPayDtlDTO2`. Any code that reads `tmpLS_tsbPayDtlDTO` afterwards, probably including the `LastPeopleExecuteCommandStr` handling and later steps that use the field, would be working with outdated rows. So I'm assigning the rebuilt list to `tmpLS_tsbPayDtlDTO` at that point, before the DataTable update, so both fields agree from there on.

There are a few edge cases. If the startup configuration misses either pair, `Mapper.Map` fails at runtime on exactly these approval paths, and those may be rarely exercised. The same happens if `Mapper.Map` runs before the configuration is initialized. The map must also handle lists: the code maps `List<T>` directly, which works as long as the element map exists. Property names between the paired DTO types need to line up, because the old inline maps relied on convention and nothing else. The assignment shares one list reference between both fields, so a later mutation through either field is seen by both. I need to check that no code expects the old contents to survive.

A test should validate the global mapping configuration, for example with an assert-configuration-is-valid check, and cover both DTO pairs. It should run the approval path with `UseTriggerCopy` set to "0" and confirm the shareFunction01 DTOs come out populated for details and offsets. It should also confirm that after the update flow, `tmpLS_tsbPayDtlDTO` holds the same rows as `tmpLS_tsbPayDtlDTO2`.